The report viewers that take the filtered employee list from GetEmployeeDetailsInArraylist expect employee entities, but today they get bare integer ids. So they cannot read employee fields, and the reports come out wrong or fail. The list should carry full employee objects, with the table output unchanged.

GetEmployeeDetailsInArraylist loads the filtered employees through LoadEmployees, walks the rows, and adds CInt(Row("EmployeeId")) to EmployeeIdList. Then, if a table was passed, it merges that table into EmployeeTable. The report viewers that consume this ArrayList read each item as an Employee. An Integer has none of those fields, so the mismatch lies in what the list holds, not in the filtering.

I will build an Employee for each row and populate it with DatabaseConnection.FillEntity(Employee, Row), the same way entities are filled elsewhere, and add that object instead of the id. I keep the ByRef signature and the parameter name EmployeeIdList so callers compile unchanged, and I update the summary so it no longer promises ids. Any caller that still casts items to Integer will break, so each use of this routine needs a look. The EmployeeTable merge and the error handling stay as they are. A test should check that every item in the list is an Employee with EmployeeId and the other columns matching its row, and that a passed-in table still receives the rows.